A user keeps its active state in a flag of its own, next to the deactivation and deletion timestamps, so the two can disagree, and there is no simple way to ask whether a user is deleted. The user and the accounting item each repeat the same display name, password and secret members. A user also cannot carry a preferred client language. Taking one user's values over onto another, with or without its secrets, has no method, and users cannot be compared by id. The active and deleted states should follow the timestamps, and the shared password members should exist only once.

Today LantavoUser implements IRecognizeCredentials directly. It holds a private _displayName behind DisplayName and a private _isActive behind IsActive. It also carries Password and four byte-array members, ServerAuthenticationSalt, ServerAuthenticationSecret, ClientAuthenticationSalt and ClientAuthenticationSecret, with the last four marked IgnoreDataMember. Beside these it already keeps _deactivatedAt and _deletedAt, which OnDeserializing resets to null. LantavoAccountingItem repeats the display name, and the password and four secret members word for word. So one fact, whether the user is deactivated, is stored twice: once as a bool and once as a timestamp. Nothing keeps the two in line.

I'm moving DisplayName, Password and the salts and secrets into a new abstract LantavoPasswordAccountingBase that implements IRecognizeCredentials. Both LantavoUser and LantavoAccountingItem will derive from it. The members keep their DataMember and IgnoreDataMember attributes, so the wire shape should stay the same. OnDeserializing will clear DisplayName through the property, because the field no longer lives in the user.

For IsActive I drop the field and derive the value from _deactivatedAt. The getter returns true when the timestamp is null. Setting it true clears the timestamp. Setting it false stamps DateTime.Now only if no timestamp is set yet, so an existing deactivation date survives repeated writes. A new IsDeleted works the same way over _deletedAt. I prefer computing both over keeping extra bools, because the timestamps are what gets persisted and they are the source of truth. One consequence needs care. A freshly constructed or deserialized user now counts as active by default, where before _isActive started false. Callers that relied on the old default, and the order in which IsActive and DeactivatedAt are applied during deserialization, probably need a look.

Both computed properties must be ignored by the Entity Framework mapping, next to Password, or EF would try to map them as columns. I also add Language, a culture name that is empty to mean the server's language. It is a DataMember and will probably map to a new column, so the database schema or migration needs checking. Whether the inherited DisplayName and secrets still map onto the Users table the way they did is also worth verifying.

CopyContentFrom takes over another user's values: Sid, names, email, DistinguishedName, IsLocal, card settings, Language and the three timestamps. It also copies the salts and secrets unless keepSecureData is set. It throws ArgumentNullException for a null source. It deliberately skips Id and Roles, which the user accounting sets from the database, and it skips Password. CreatedAt keeps its own value when the source has none. The deep flag changes nothing for a user, since there is no referenced content beyond these values, but it keeps the signature in line with similar copy methods. IdComparer is a static comparer that treats two users as equal when they are the same reference or both non-null with equal Id, and hashes on Id, with 0 for null.

Tests should pin down several points. IsActive and IsDeleted round-trip through their timestamps. Setting false or true again keeps an existing timestamp instead of resetting it. A new user reads as active and not deleted. CopyContentFrom leaves Id and Roles untouched and copies or keeps the secrets according to keepSecureData. It keeps CreatedAt when the source's is null and throws on null. The comparer handles nulls and differing references with the same id. A serialization round-trip of a user and of an accounting item should still carry DisplayName and Password but not the secrets.